Tests that serve pages from the shared site folder under Mono sometimes fail. This happens when tests run in parallel, because compiling one page also pulls in pages that other tests are still writing. Each test's page should compile on its own, so that runs stay reliable.

The Site module sets up a root folder. It copies the built BelleviaPanelScriptLoader.js and BelleviaPanelStyles.css into a BelleviaPanelBuilder subfolder, then copies every file from the built Data folder into the root. Tests then drop their own pages into that same root. The root gets no compilation settings, so Mono's ASP.NET uses its default of batch compilation. When the first page is requested, it compiles every page in the folder together. If another test is writing its page at that moment, the batch can pick up a half-written or invalid file, and an unrelated test fails.

The fix I want is to write a web.config at the root with compilation batch="false" while the folder is being prepared, so that each page compiles alone. I prefer this over serializing the tests or giving each test its own folder, because those would change a lot more of the setup. I'm writing the whole file with WriteAllText. I still need to check that nothing else writes a web.config into root, since this would overwrite it. A test should run several page-writing tests at the same time and check that none of them fails to compile.